The scenario parser no longer builds or runs correctly on modern .NET. The bare Parser type for component definitions is ambiguous inside the ScenarioParser namespace. Some error codes used by the scenario entry point (PathNotSet, NoError) do not match the Error.ErrorType values. Ruby canvas scripts saved in legacy ANSI code pages such as 1252 or 932 cannot be decoded at runtime. The project should compile cleanly and read those scripts as it did before.

Today CanvasScriptParser's ParseRuby, IsCheckerSettings and CompleteFromComponentJson take a bare Parser. The same unqualified name appears in the converter, the definition classes and IsValidComponent. Inside the ScenarioParser namespace that name probably collides with another Parser type, so I will qualify every use as ComponentsParser.Parser rather than add a using alias. Qualifying is explicit at each signature, and it cannot be shadowed again by a new type in this namespace. The abstract GetComponentInstances and its override have to change together so the override still matches. The interface that describes what EsaScenarioParser reads needs the same qualified type. I will also drop the tuple element names from UpdateComponentInstanceParameterValueEx so it lines up with the interface. The caller in the entry point compares against ErrorType.NoError and returns PathNotSet. ParseRuby returns Error.ErrorType.Success, so those become Success and InvalidArgument. Both need checking against the enum.

The runtime problem is encoding. The script parser checks the first line for a UTF-8 encoding directive, which means non-UTF-8 scripts are expected. On .NET, Encoding.GetEncoding for 1252 or 932 throws unless CodePagesEncodingProvider is registered. A static constructor on CanvasScriptParser registers it once, before any static member runs, so every decode path is covered without touching each call site. Registering more than once is harmless. This probably also needs the System.Text.Encoding.CodePages package referenced. A test should parse a Shift-JIS (932) .rb file and a 1252 one and check the component values, and should confirm an empty scenario path returns InvalidArgument.